The art manager's core entry points all throw "Art manager, models and animation" as not implemented. The game cannot get through its start-up loading bar, cannot load a level's models or terrain, cannot animate water, cloud shadows or doors, cannot build door meshes, and cannot place anything on the terrain by ray casting. The manager needs to work end to end. Loading and the per-frame update should run without exceptions, doors should open smoothly when the board says so, and terrain queries should return real heights and texture coordinates so the game is playable again.

Right now Update, GenerateAreaMeshDoor, LoadContent, LoadNextArtAsset, LoadPieceModels, LoadLevel and the three RayCastModel variants all throw NotImplementedException. Every path into the art manager stops there. The helpers they need already exist in the class: LoadModel, LoadModelContent, AddDoorPoly, AddProceduralHalfBox, CreateIndexedList, CreateNormalVertexList, IsEnumFirstLoaded, GetLightType, and the door state arrays. Most of the work is connecting them.

For loading, LoadContent keeps the device, loads the NormalMapping effect, and builds one ModelDefinitions per ModelName under "Art/models/", skipping None and Custom. Each definition gets its draw type from a name-based switch: animated characters, critters and flowers are Skinned, the orbs are NormalMapReflection, block and plate pieces are Procedural, and the rest are NormalMap. The sky box turns off both the visibility check and culling. Flowers, trees and reflective orbs draw double-sided. LoadContent returns how many definitions are first-loaded, so the loading bar has a total. LoadNextArtAsset then walks the same filtered order and loads the index-th one. Doing it this way lets the bar advance one model per step and avoids a blocking load.

Threading drives how the level is split. LoadLevel runs on the loader thread while the main thread waits, so it must not create GPU resources. It only resets the moon's door arrays and level lists. If the level's compiled .xnb file exists, it records the terrain name as a string. LoadPieceModels runs on the main thread and does the real loading. It replaces that lone string with the definition, the index array and the vertex list, and loads any non-procedural piece models that are still missing. In the editor it also covers the SP-only, MP-only and hard-only object lists. The procedural boxes are built here and not in LoadContent because their top and side textures come from the game, and those textures probably are not ready at LoadContent time. A box is only built while its mProceduralList is empty, so reloading does not duplicate geometry.

For animation, Update wraps the water and cloud-shadow offsets modulo 1. For each opened door it moves the open value toward 1 over half a second and clamps it there, and for each openable door it accumulates the openable value as the input for the glow and wobble. The board's door logic needs a way to set a door's openable and opened flags, so I add a small setter for that. GenerateAreaMeshDoor builds one bevelled panel on the door segment. Its width is limited by thickness and by a quarter of the line length, and it is scaled by openShape / 3.5, so the bevel disappears as the door opens.

The ray casts share one routine. It casts a ray from the origin through pos against the main level's terrain triangles, which are read from mLevelData[0]. It uses Moller-Trumbore and skips near-zero determinants and hits at t <= 0. It keeps either the nearest or the farthest hit and interpolates the texture coordinate from the barycentrics. If there is no terrain, or the data has fewer than three entries, or nothing is hit, it returns the unit-sphere direction with a zero texture coordinate. That fallback keeps callers working on levels without terrain. The procedural level generator and the deferred model recording are changing alongside this and probably need a look to confirm they agree on the door arrays and on the definitions.

Tests should pin down several things. Each ray-cast variant should be checked against a single known triangle for the hit point, the farthest-versus-nearest choice and the interpolated texture coordinate, plus the miss fallback. LoadContent's count should equal the number of definitions LoadNextArtAsset can reach. A door should reach exactly 1 after half a second and stay there. And LoadLevel should create no device resources.